The calibration wizards for transmitters, switches and gauges each use their own names for the same shared values: task status (not run, skipped, passed, failed), asset type for reference scanning, and "no measure type". The shared definitions are being brought onto one set of names, and the transmitter wizard still uses its old private spellings, so it no longer matches the others. It should use the common names without changing behaviour. The as-found/as-left decision, the skip-and-restore path, the pass/fail result, reference detection and the block on unmeasurable outputs must all work as before.

The transmitter wizard compares and assigns CalibrationTaskStatus values under the names NOT_RUN, SKIP, PASS and FAIL. It scans references with AssetType.XMT and rejects an output unit whose MeasureType or MeasureTypeUnit is N. The switch and gauge wizards are moving to one vocabulary for the same enums: None for a task that has not run, Passed and NoPassed for results, and AssetType.Switch and AssetType.Gauge for scanning. I plan to map this form onto that vocabulary. NOT_RUN becomes None, SKIP becomes Skipped, PASS becomes Passed, FAIL becomes NoPassed, XMT becomes Transmitter, and both N checks become None.

The main risk is meaning, not spelling. The as-found test treats any status other than "not run" as proof that the as-left pass is due. That only holds if None has the same stored value as NOT_RUN had. The switch wizard's comment about status 0 suggests None is the zero value, but I still need to check the enum so that tasks already in the database are read the same way. The same goes for Skipped compared with the old SKIP, and for NoPassed compared with FAIL. Result strings and stored integers have to line up, or old reports will read differently.

I am keeping the structure of each method as it is, with only the identifiers changing. There are other approaches, such as aliases or a wizard-local mapping. They would keep two vocabularies alive, and that is what the other wizards are dropping. The skip path still writes the skipped status and calls taskDAO.Update. On failure it shows Prompt_Savefail, cancels, and puts the status back to the not-run value so the form still treats the as-found pass as open. The output-unit guard still cancels the step silently. I should confirm that MeasureType.None and MeasureTypeUnit.None really mean "not measurable" and not just "unset".

A test should cover five things. A task whose as-found status is None opens in as-found mode, and a Skipped one opens in as-left mode. A failed save on skip leaves the status at None. IsPass() true and false map to Passed and NoPassed. Detection asks the scanner for transmitter references. An output unit of None blocks the step. Other callers of the old names, such as reports or filters, probably need a look too.